The Hyper-V (MSH) test covers only half of the settings dialog's validation. It checks that the right password validates. For a wrong password it goes around the dialog and checks that connecting a job throws "Access is denied". What a user actually gets from the dialog for a wrong password is untested. The test should show that the dialog reports the error to the user and does not mark the settings valid. The ESX test gains the same check.

Today the test calls MSHDialogs.ValidateEnvironmentSettings with the right password and asserts isValid is True. It then changes environment.Password to "wrong" and calls MSHEnvironment.ConnectEnvironment4Job, expecting an exception whose message contains "Access is denied". That second half checks the connection layer, not the dialog. Validation with a bad password probably shows a message box, which is modal and would block a test that calls the dialog directly, and that is likely why it was avoided.

I'll call ValidateEnvironmentSettings a second time with "wrong" and 5985. First I reset isValid to False so that the later assertion depends on this call. A Windows.Forms.Timer ticking every 300 ms closes the blocking box: it runs on the same thread while the modal loop pumps messages, finds the modal forms in Application.OpenForms, counts each one and sets its DialogResult to OK. The test then asserts that exactly one box was answered and that isValid is False. I'm keeping the timer inline here rather than sharing ESXModuleTests' private AnswerMessageBoxes helper. WizardUser is built for stepping through a wizard, which is more than this needs.